When an operator ticks one of the four channel checkboxes and the injector trim status read for that channel is not 1, the app shows an alert but leaves the box ticked. The screen then claims the channel is set up when it is not. The box should be unticked whenever the status rejects the selection, and the existing alert should still appear, for each of the four channels.

Each channel's click handler runs after the click has already toggled the box. It reads the trim status through MapInjectorCodeValue, and the comment says exactly that. When the status is 1 it does the calibration work. Otherwise it only shows a RadWindow alert, with STR_ChangeChan1 when the status is 2, and nothing puts the box back. So the tick from the click sticks even though the selection was rejected. The four handlers for chkb_ch1 to chkb_ch4 follow the same pattern, and all four have the problem.

The smallest fix is to set IsChecked to false at the top of each else branch, before the alert branching. That covers status 2 and every other non-1 value, and the comment should be updated to match. I am not adding a shared helper, because the handlers already duplicate their structure. I still need to check whether setting IsChecked triggers an Unchecked handler that does unwanted work. A test should show that for each channel a non-1 status leaves the box unchecked and still shows the alert, and that status 1 keeps it checked.